The comments that describe the screen tests begin with short tags such as "A1:", "A3:", "A4:", "A8:", "A10:" and, in one place, "A4 summary:". These tags don't refer to anything a reader of the test suite can look up. They add noise and make readers wonder what a missing catalogue means. Each comment should begin directly with the behaviour it describes, for example the menu path or the scenario, so the description speaks for itself. The test names, bodies and assertions should stay as they are.

Every [Fact] in these screen test classes has a comment above it saying what the test checks in plain terms. Examples are Ações › Recalcular os Recebíveis setting a debit card receipt's payment day and net amount, or Visitante › Cadastro adding and changing a visitor from the toolbar. Each comment also starts with a label like "A4:" or "A10:". Nothing in the comments, the method names or the assertions explains what these labels mean. Within this file the same label is reused across unrelated screens ("A4" covers both the receivables recalculation and the GymPay recurring-to-Vale conversion). So the label doesn't identify a test or a feature. It is just an unexplained prefix that readers have to skip.

I'm removing the prefix rather than explaining it or moving it somewhere else. The comment text already carries the useful information, and any grouping the labels once stood for is probably not something the tests should depend on. If I renumbered the labels or added a legend, I would be keeping a scheme nobody can check. Where the label runs straight into the sentence, I capitalise the first word that is left: "an appointment typed…" becomes "An appointment typed…", and "A4 summary:" in the till tests becomes "Summary:" so the sentence still reads naturally. Comments that already begin with a menu path, such as "Ações ›" or "GymPay ›", just lose the prefix.

This is only about comments. No test name, SQL string passed to Escalar, expected value or ShowErrorMessage override changes, so the tests compile and behave exactly as before. The same prefixes appear in the other screen test files, including the session/till tests and the student history tests (Recebimento › Carnet, Histórico › Financeiro, Impressão › Comprovante, Creditar/Debitar Dias). I need to clean those in the same pass so the suite is consistent. Other test files in the project probably carry the same tags too, so a search for comments starting with "// A" followed by a digit is the way to find any I haven't covered. Line wrapping stays where it is. The shorter first lines don't need reflowing, and reflowing would only make the change noisier.

No new test is needed because behaviour doesn't change. The check that matters is that the suite still builds and the existing tests pass unchanged. After that, a search for the labelled-comment pattern should come back empty, so the tags don't quietly return.